The shared enums and geometry helpers that this truncation and window-shape code relies on have been tidied up. Several enum members were renamed, and the intersection and closest-end helpers now return their results through output parameters instead of by reference. This file still uses the old member names and still passes arguments by reference, so it no longer builds against the updated definitions. I want it brought in line so that it compiles again. Runtime behaviour must stay exactly as it is: default window shape, default parent type, remove setting, and the truncation points found for lines and arcs.

This file sets up a window object's perimeter, area and default shape, and builds a `BackerTruncation` for it. The truncation holds a remove setting and a reference point. When two pairs are compared, each self prime is intersected with both friend primes, and the hit points are recorded through `SetTruncationInfo`. Today it refers to `WindowTypes.Unknown`, `TruncationPiece.ParentTypes.Undefined`, `RemovePair.Undefined` and `IntersectPoint.Both/Point1/Point2`. It also calls `PrimeHelper.DoTheyIntersect` and `PrimeHelper.FindClosestEnd` with `ref` arguments. The sibling truncation classes are moving to one vocabulary: `ParentTypes.Default`, `LayerContainer`, `Butt`, `Casing` and `Spacer`; `RemovePair.None`; `ExtendFrom.Center`; `WindowTypes.Saddle`, `Transom` and `FullOval`; `IntersectPoint.OnBoth`. They also use `out` for the helper results. This file has to follow, or the build stays broken.

The mapping I apply is direct. `WindowTypes.Unknown` becomes `NotSet`, both in the constructor and in the XML load fallback where no shape is recognised. `ParentTypes.Undefined` becomes `Default`, in the constructor and in `GetClone`. `RemovePair.Undefined` becomes `None`. In both the `DrawLine` and `DrawArc` cases, `IntersectPoint.Both` becomes `OnBoth`, `Point1` becomes `OnOne` and `Point2` becomes `OnTwo`. I still need to check the enum definitions to confirm that `Default` and `None` really replace the old "undefined" meanings and are not new, distinct states. If they are distinct, a clone or a freshly built object would quietly change its parent type or remove behaviour.

For the intersection code I keep the same branches: both points give `foo` and `bar`, a single point gives only `foo`, and anything else moves on with `continue`. Only this file's equality tests are involved, so the numeric values of the renamed `IntersectPoint` members do not matter here. Elsewhere the values are compared with `<=` and cast to `int` as array indices, so the ordering of that enum is probably important. That is another reason to keep the rename purely cosmetic in this file.

Moving `pt1`, `pt2`, `berlgeSelf`, `testPT` and `i_Start_or_End_of_Pair` from `ref` to `out` changes the compiler's rules but should not change results. The helpers now have to assign those outputs, and any value left over from the previous loop iteration stops mattering. That is fine, because every use here reads the value right after the call. `IsPointOnArc` still takes `fBulgeTest` by `ref`, and I leave it alone since its signature is not part of this cleanup. I keep one oddity untouched as well. In the arc case the second point `bar` is stored with `berlgeSelf` rather than the recomputed `fBulgeTest`. A type rename is not the place to change that.

I considered adding aliases for the old enum names, or overloads that keep the `ref` signatures, so this file could stay as it is. That would leave two spellings for the same thing, which is exactly what the cleanup is removing. Renaming at the call sites is simpler and keeps every file speaking the same vocabulary.

A test should check these things. A newly constructed object reports `NotSet` as its shape. Loading XML with no recognised shape also gives `NotSet`. A clone of a `BackerTruncation` keeps the width, reference point and remove setting while its parent type is `Default`. For a line and an arc crossing a friend pair, the recorded truncation info should be unchanged for the one-point and two-point cases, and a pair that does not intersect should still record nothing.